The notification-area and mini-window settings don't do anything yet. Users can choose what the notification area shows, which readings it lists, and how transparent the mini window is, but no icon appears and there is no mini window. A window started hidden has no visible way back. Starting with both "hidden" and "start minimised" also minimises a window that should stay hidden.

Wanted:
- Icons that show the chosen readings and respond to clicks.
- A small always-on-top window with the readings that remembers whether it was open.
- One shared menu for both.
- The settings dialog listing readings by readable names.

Today MainWindow builds the engine, the table and the frame timer. It then either hides or activates itself. After that it minimises whenever Settings.StartMinimised is set, even when the command line asked for a hidden start. OnTick only calls engine.Update, so nothing outside the main window ever follows the readings. The settings dialog already edits TrayMode, TrayMetrics and MiniOpacity. It builds its reading checkboxes with the raw ids as content and reads the selection back by casting that content to a string and passing it through TrayReadings.Selection. None of those settings is consumed anywhere in this window, so the notification area stays empty and a hidden window is unreachable.

I'll create a Tray object once the window handle exists and call Refresh so it shows what TrayMode and TrayMetrics ask for. I'll open the mini window when the command line or Settings.MiniOpen asks for it. I'll also move the minimise call inside the non-hidden branch so a hidden start stays hidden. OnTick becomes a block: it only pushes tooltips and mini text when engine.Update reports a change. I need to confirm Update returns that bool, because otherwise the tray would be rewritten every frame for nothing. Apart from opening and closing it, MainWindow only ever calls the mini window's Update and SetOpacity, so MainWindow keeps a nullable reference to it.

The menu is the part most likely to drift. Rather than have the tray's native popup and the mini window's flyout each list their own entries, MainWindow exposes a Menu property built by TrayReadings.Menu from the mini state, engine.Paused and the current selection. It also exposes a single Choose method that both surfaces call. Choose handles "show" directly and handles "reading:" ids by toggling the metric, then refreshing the tray and the mini text. Everything else goes through the existing Run dispatcher, so pause, settings and quit behave exactly as they do from the keyboard. That means Run needs a "mini" case that closes the open mini window or sets MiniOpen and opens one. Commands.All probably needs a matching entry with a title and shortcut, so that case is reachable from the keyboard and listed in Help. That still needs a look.

Edge cases concern persistence on close. When the user closes the mini window, MiniOpen should become false and be saved. When the app quits, the mini window also closes, and that must not wipe the flag, or it would never come back on the next start. A quitting field set at the top of Quit lets the Closed handler skip the save. Quit also has to call tray.Remove before the engine is freed, or stale icons would be left behind. The native tray menu probably needs the main window brought to the foreground before it pops up, so SetForegroundWindow becomes internal for Tray to call. After the settings dialog saves, the tray must be refreshed because the mode or selection may have changed, and the mini window needs its opacity and text reapplied.

The readings checkboxes should show friendly names. I'll use the new Titles array alongside Known and map checked boxes back to ids by index, instead of parsing the content string. Since this path no longer goes through Selection, the result follows Known's order directly.

Tests should pin down several things. TrayReadings.Menu should mark mini, pause and each reading checked exactly from its inputs, with "reading:"-prefixed child ids in Known order. Toggle should remove a present id and add a missing one at the end of the selection, without duplicates. The settings mapping should turn checked titles back into the right ids. A hidden start with StartMinimised set should not be minimised. The MiniOpen flag should survive Quit but be cleared when the user closes the mini window.